The formula and condition helpers in the Shutters code are hard to read. Calculate and ConditionSolver use one-letter locals (c, d, m, v, l, r, o, n, a, b), and ConditionSolver packs its whole comparison table into a single long switch line. Anyone checking how a parameter is looked up, or how numeric and string comparisons differ, has to decode the names first. The wanted result is descriptive names and a readable layout, with exactly the same behaviour: same results, same fallbacks to null or false, same invariant-culture parsing. The same kind of clean-up is happening across the project.

Calculate takes each run of word characters or dots in the formula. If the run is a known key in parameters it substitutes that value, otherwise it keeps the run as written. It parses the result with the invariant culture and rewrites it as a parenthesised decimal literal using the "0.0#########" format. Then it hands the expression to DataTable.Compute and returns the value only if it is finite, with the catch block covering failures. ConditionSolver matches "name op value" and looks the name up in parameters, returning false when there is no match or no such parameter. It strips quotes from the right side and compares numerically when both sides parse; otherwise it uses string equality for == and != and returns false for the ordering operators.

Nothing here is broken. The problem is readability. Names like n, a and b hide the fact that one flag decides between numeric and string comparison, and the one-line switch makes it easy to misread which arm does what.

I'm only renaming locals and the lambda parameter, and spreading the switch over one arm per line. I'm keeping the non-short-circuit & between the two TryParse calls on purpose. The compiler needs both out variables definitely assigned, and with && the right-hand number would not be. The regex patterns, the format string, the Trim characters and the default arm (which covers >=) must stay exactly as they are. The out variable in the lambda is renamed to value, and I need to make sure it doesn't collide with any other identifier in that scope. This pass also renames locals in other files, so I'll keep the naming style consistent with theirs.

A test should pin the current behaviour before and after the rename. Cases to cover: a formula that mixes a parameter with a literal, an unknown word that fails to parse and yields null, and a division by zero, which yields null. For conditions: a numeric == with different formatting, such as "1" against "1.0"; a quoted string ==; a < comparison on non-numeric text, which returns false; and a missing parameter, which also returns false.